The generated EFD ICMS/IPI file leaves out the item lines and per-CST/CFOP/rate summaries (C170/C190) of each purchase note. It also leaves out the units they use. The file should carry the same items and summaries the C190 consult form shows when a note is clicked, so the month's SPED is complete.

FrmDadosICMS_IP_BlocoC190 already builds both grids, but only for one note at a time. buscarC170 fills dgvBlocoC170 and buscarC190_C195 fills dgvBlocoC190 and C195. buscarC190_C195 also sets isdevolucao from the "empresa.fiscal.rio" setting, and when that is "S" it uses CST 090 with no rate or tax. Both methods are Private. So the generator in frmSPED_EFDContribuicoes cannot reuse them and would have to repeat that SQL and the devolução rule. Copying it would drift. I would rather make both methods Friend and have the generator drive a hidden instance of the form. It sets txtMesAno, since buscarC170 filters by that month, then calls both methods for each row of dgvBlocoC100, passing the note id and total, and takes a snapshot of the grids after each pair of calls.

Block 0 has to change too. Unit codes now come from the C170 rows as well as H010, so Codigos has to take value snapshots instead of grids. A test on 09/2032 should pin down several things: a two-item purchase with CFOP 1922 produces its C170 lines, the matching C190 line, and the unit in 0190. Cleanup must also cover the new month's resumo tables.